Each plug-in's test project carries its own copy of a reflection-based fake host: a DispatchProxy that answers every call with a default and takes per-member overrides by bare member name. The copies have already drifted apart, since the database one special-cases output panes. Tests that check registrations also have to thread a list through by hand. I want the cache plug-in's tests to build their context on the shared recording context the test projects already have. That way there is one fake host to maintain, and the cache tests behave like the others.

The cache tests' Host class is a DispatchProxy. Its Invoke strips a "get_" prefix and looks the member up in an Answers dictionary keyed by bare name. If nothing matches, it returns a completed Task, a Task<T> of the default, or another proxy for an interface in the TordaTia.Sdk namespace, and otherwise the default value. Context builds an IPluginContext from a tree of these proxies. It wires DataDirectory, a Shell whose PromptAsync returns the prompt text, and Documents whose NewAsync makes a Document. ToolWindows and Commands push what they are given into an optional registered list. The database tests have a near-identical copy, and the AI tests use one too, so every fix has to be made in several places.

The shared RecordingPluginContext already records every Register call and hands back defaults through its Recorder proxy. It lacks two things these tests rely on: a settable DataDirectory and a way to override a member's answer. I will give it both. DataDirectory becomes a settable property. By default it points at the per-plug-in folder under ApplicationData, the way a real host would give it, but it stays settable so tests can point it at a temp folder. Answers is a dictionary keyed by interface and member name, for example "IShell.PromptAsync". The Recorder checks Answers after recording Register. That keeps registrations recorded even when an answer is set. Including the declaring interface's name in the key matters on the shared context because many services hang off it. A bare "Register" or "Documents" key would be ambiguous: IDocumentService.Documents is not the same thing as IPluginContext.Documents.

Cache's Host then shrinks to a static class with one Context method. The method creates a RecordingPluginContext with the cache plug-in's id ("tordatia.cache"), sets DataDirectory, and adds answers for IShell.PromptAsync and IDocumentService.NewAsync. It returns RecordingPluginContext rather than IPluginContext so tests can call All<T>() instead of passing a list. The registered parameter goes away, so any cache test that passes it has to switch to context.All<ToolWindowDefinition>() or All<CommandDefinition>(). Those call sites still need a look. The Document class further down the file stays as it is. I must also make sure the cache test project references the shared test project so it can use TordaTia.Tests.

One edge case: prompt may be null, and then the answer still returns a Task<string?> completed with null, as before. NewAsync casts its first two arguments to string, so a call with other arguments would throw, which is also unchanged. Members with no answer now come from the Recorder's own defaults rather than Host's. Interfaces like Shell are created up front in the context's constructor instead of on every property read. That is probably fine, but a test that relied on a fresh proxy per access would notice.

The tests should confirm three things. The cache plug-in activated on this context registers its tool window and commands, and they show up via All<T>(). A prompt answer reaches the plug-in. A new document opens as a Document carrying the given text. The recording context's own behaviour, that Register is recorded even when an answer exists, is worth covering once in the shared project.